Two RPM calculations in CarController carry redundant parentheses: one around the 5500.0f literal in the wantedRPM smoothing, and a doubled pair inside the Mathf.Abs call for motorRPM. These make the lines harder to read. They should be tidied while producing exactly the same numbers.

The wantedRPM line wraps the 5500.0f constant in parentheses that group nothing. The motorRPM line passes Mathf.Abs a product of rpm and gears[currentGear] wrapped in a second, redundant set of parentheses. Neither pair changes precedence. The multiplication in each expression binds the same way with or without them. So this is purely a readability fix. The smoothing stays as it is: wantedRPM moves 10% of the way toward 5500 × accel each step, and motorRPM blends 95/5 toward the absolute geared rpm, capped at 5500.0f.

I deliberately leave everything else alone. That includes the magic 5500.0f appearing in several places and the .1f literal style, so the cleanup stays trivially reviewable. Because the evaluation order of the float operations is unchanged, results should be bit-identical. Nothing else needs updating. A test, if any, would only assert that wantedRPM reaches 550, then 1045, at full throttle from 0, as the comment says, and that motorRPM stays clamped.